When a rotate-puzzle piece animates a turn, it spins the opposite way from how its starting rotation was set up. The pieces should animate in the same direction their initial orientation uses, so that what players see matches each piece's actual rotation state.

In RotatePuzzleElement, while rotating is set, each frame bumps rotate_count and slerps localRotation from an angle of 90 * last_rotate to 90 * current_rotate about Vector3.forward. Init, going by the existing comment, places pieces at -90 per quarter. So the two disagree on sign. A piece that starts at, say, one quarter is shown at -90, and its next step animates from +90 to +180. That gives a visible jump at the first frame, and the piece turns the opposite way. RotatePuzzleLogic.CheckIsFinished compares current_rotate to target_rotate, so the logic is probably fine and only the visuals are wrong.

The simplest fix is to use -90 in both begin and end angles so they match Init. Flipping Init instead would also change the resting pose of every piece. The 15-frame slerp and the frame-rate dependence stay as they are. A test should check that localRotation after the last animation frame equals Init's orientation for the same current_rotate, and that the first frame shows no jump.